The panel that builds the Size, Scale, Position, Rotation and Options expanders reads each one's saved open/closed state with an explicit boolean type argument on the settings lookup, even though the default value already fixes the type. The settings accessor is being reworked in other files, and these call sites should keep compiling and behaving the same whatever form that accessor takes. The panel should still restore each expander's remembered state under the same setting key and still default to expanded when nothing has been stored.

Right now each of the five expanders (m_size_expander, m_scale_expander, m_position_expander, m_rotation_expander, m_options_expander) gets its Expanded value from ViewModel.GetSetting<bool>(key, true), with keys "SizeExpanded", "ScaleExpanded", "PositionExpanded", "RotationExpanded" and "OptionsExpanded". The explicit <bool> repeats what the literal true already says. It only adds weight until the accessor stops being a single generic method, and then it becomes a break: if GetSetting turns into a set of typed overloads, or its generic form changes, the explicit type argument can stop resolving.

The fix I want is to drop the type argument and pass only the key and the default. With a generic method, the compiler infers bool from true. With a plain overload that takes a bool default, the call binds to it directly. Either way the result is a bool, which is what Expander.Expanded takes. I am not touching the keys or defaults, so stored preferences are still found and a missing entry still opens the panel.

I could keep the explicit argument and add a matching generic wrapper on the view model just to keep these lines as they are. That would preserve a form that adds nothing and ties the call sites to one accessor shape. I could also read each setting into a typed local first, but that spreads five short initialisers into ten lines for no gain. Letting the default's type drive the call is the smallest edit that stays correct.

One risk is that the default's type has to match exactly. If any overload or generic constraint were fussy about the literal, inference could pick something other than bool. With true that cannot happen, but I should check that the companion change to GetSetting in the view model really offers a bool-typed path. I also need a look at any code that saves these keys, probably when an expander is toggled or the panel closes, so that reads and writes still agree on the type. Other call sites across the project that pass an explicit type argument to the same accessor probably need the same treatment.

A test should check that each expander starts expanded when its key is missing. It should check that a stored false for, say, "RotationExpanded" collapses only that expander. It should also check that the value still round-trips correctly after it is toggled and the panel is rebuilt.